When a template pay component is added through InsertWzorcowySkladniki, five of its settings do not end up where the Skladniki table keeps them. These are the net-amount flag, the variable-rate flag, the flat-rate-up-to-amount flag, the highlight colour and the statistics shift. The insert names them under a different set of column names from the table's own. Callers should go on passing these values under the names they use now, and each value should be stored in the table's own column. Otherwise a component copied from the template loses those settings.

The insert command in the Skladniki table adapter lists its target columns as [KwotaNetto], [ZmiennaStawka], [RyczzaltDoKwoty], [kolor] and [PrzesuniecieStatystyk]. Those are the template's names for these settings. The table calls them KwotaNettoTak, StawkaZmienna, RyczaltDoKwoty, KolorWyroznieniaTla and PrzesuniecieStatystyki. So the column list in that INSERT has to change to the table's names. I keep the VALUES side and the parameter names as they are, so nothing that calls the adapter needs to change.

The other way would be to rename the columns in the table, or rename the parameters to match. Both would ripple into every reader of those columns and every caller of the query. The mismatch lives in one column list, so that is where I fix it. One thing I still need to check is whether any other generated command, such as the matching update, uses the template names in the same way. The current test only inserts PZ with its name, firm and procedure. Nothing reads those five columns back, which is probably why the mismatch has gone unnoticed.

In the test, I extend the PZ insert to pass all five values under the names callers use: KwotaNetto, ZmiennaStawka and RyczzaltDoKwoty set to true, kolor set to "#FF0000", and PrzesuniecieStatystyk set to 2. The odd double-z spelling RyczzaltDoKwoty is the caller-side key and stays as is. After the existing fill, I find the PZ row by SymbolSkladnika and read the five table-side columns. I join them into one string and compare it with "True True True #FF0000 2". That gives one readable assertion that fails if any single value goes missing or lands in the wrong column, including the colour string and the integer shift. The test should also keep asserting that the insert reports one affected row.